When a user opens a screen from the main menu that turns them away (the screen closes itself while loading), the menu click fails with an ObjectDisposedException. It should quietly leave the user on Form1 instead of surfacing an error.

The handler fetches the form from My.Forms by name, calls screen.Show(), and then calls BringToFront only if the screen is not disposed. That check comes too late. A screen that refuses the user closes, and so disposes, itself inside its Load handler, and Load runs inside Show. Show then keeps working on the disposed form and throws before the IsDisposed test is reached. Checking IsDisposed before Show cannot help either, because the refusal only happens during Show.

So I'll wrap Show in a Try and catch ObjectDisposedException only when screen.IsDisposed is true, then return so Form1 stays in front. The When filter keeps any other disposed-object failure visible instead of hiding it. Once Show succeeds, the form cannot be disposed, so BringToFront can run without a check. A test should open a refusing screen from the menu and assert that no exception escapes and Form1 is still open. It should also confirm that a normal screen still opens and comes to the front.